When a camera-information monitoring request is running, the events that tell subscribers a new camera record arrived (the parsed-contents event and the raw-stream event) fire from the background worker thread. Subscribers such as UI code then touch controls from the wrong thread and can read the last-received contents while they are half-updated. Those notifications should arrive on the caller's thread, and readers should always see a consistent timestamp and information pair. Separately, the getter that returns the last timestamp as a double should reliably return -1 when the timestamp cannot be parsed.

Right now the monitoring loop inside CameraInformationWorker reads each response line. When a line starts with "timestamp=", it writes the timestamp and then the information body straight into the shared lastContents object. It then calls CameraInformationCompleted and CameraInformationForRawStreamCompleted directly. All of this happens in DoWork, so both events fire on a thread-pool thread. Meanwhile lastContents is mutated field by field, so another thread can see the new Timestamp paired with the old Information.

The worker is already a BackgroundWorker, and the completion path through CameraInformationWorkerCompleted already raises CameraInformationCompleted from RunWorkerCompleted. The natural fix is to use the same mechanism for the intermediate notifications. I'll set WorkerReportsProgress and hook ProgressChanged, then call bw.ReportProgress from the loop with the joined raw response as UserState. A new handler raises CameraInformationCompleted and, when the string isn't null, CameraInformationForRawStreamCompleted. ProgressChanged is marshalled through the synchronization context captured when the worker starts, so a UI caller gets the events on its own thread. I prefer this over invoking through a control, because this class has no UI dependency. The old check of rawResponse.Count > 0 becomes a null check on UserState. The join still has to happen before rawResponse.Clear(), since the report is queued asynchronously and must not hold a reference to the list.

For consistency I'll build the new record in a copy, using (Contents)lastContents.Clone(). I'll fill in Timestamp and Information on the copy, then assign it to lastContents in one reference swap. A reader then sees either the old pair or the new pair, never a mix. This relies on Contents having a Clone that produces an independent copy; I still need to confirm that it exists and what it copies. A side effect is that the handler reads lastContents later than the worker wrote it. By then a newer record may already be in place, so CameraInformationCompleted can observe a later record than the one that triggered it. The raw string in UserState stays tied to its own record.

While I'm here, GetLastTimestampDouble relies on the -1 initializer surviving TryParse. TryParse overwrites its out parameter with 0 on failure, so the method currently returns 0, not -1. I'll check the return value and set -1 explicitly.

Tests should cover several cases. With a synchronization context installed, both events must arrive on the starting thread and never on the worker thread. The raw string must match the lines that were read. lastContents must never expose a mismatched timestamp and information pair. GetLastTimestampDouble must return -1 for an empty or non-numeric timestamp and the parsed value otherwise.